Generating a tally launches an external process and shows a progress dialog, but that dialog is updated and closed from the process's background event threads instead of the UI thread. This can throw cross-thread exceptions or leave the dialog in a bad state. The dialog may also close before all output has been handled. The process's standard error is never read, so it can fill up and stall the tool. Progress updates and closing the dialog should happen reliably on the UI thread. The generating tool should never block on unread error output.

Right now `generate()` builds a `ProgressDialog`, shows it, and starts the process. It hooks `proc_OutputDataReceived` and `proc_Exited`, then calls `BeginOutputReadLine`. Both handlers run on thread-pool threads. The output handler parses replicate and step counts and calls `_progressDialog.SetValue` directly. The exit handler calls `CloseDialog` and nulls `_progressDialog`, also directly. These are WinForms calls made off the UI thread. There is also a race: `Exited` can fire while output events are still coming in, so a late output line can hit a null `_progressDialog`. Standard error is never drained. If the process redirects it, which still needs a check, the child can block once that pipe buffer fills.

My fix is to capture `SynchronizationContext.Current` while `generate()` is still on the UI thread, right before the process starts. Both handlers then post their work through that context. I compute `total` and `value` on the worker thread and pass the plain numbers into the posted delegate. The delegate checks `_progressDialog` for null, since a close can run first. In `proc_Exited` I call `WaitForExit()` on the sender first. That waits for the async output reads to finish, so the close is posted after every progress post. I could use `Control.BeginInvoke` instead, but the captured context does the same job without holding a specific control. I also add `BeginErrorReadLine()` so stderr gets drained.

I move `DialogResult = DialogResult.OK` into `generate()` after the try/catch, so it is set no matter who calls it. A test should run a process that prints progress lines and exits fast. The dialog should update without cross-thread exceptions, close exactly once, and never hit a null reference. A process that writes a lot to stderr should still finish.